Exporting deals to a spreadsheet scrambles the columns whenever a deal has an empty field: every value after the blank slides one column to the left and ends up under the wrong header. Traders see prices under other headings, and the file can't be trusted. Each exported row should have exactly as many cells as the header, with every value under its own column.

The export builds each row by passing the row buffer, argSource, through a helper in the Trade.Handler code for every field. The helper has two branches. The branch that writes a value appends it along with its separator. The else branch, which probably handles an empty or missing value, returns argSource unchanged and writes nothing. So a blank field produces no cell at all, and every later value moves one position left. I am fixing this in the helper, not at each call site, by having the else branch append a lone ",". That keeps one rule, one separator per field, in one place. I still need to check that the other branch really ends each value with a comma, so that an empty cell and a filled cell both take exactly one slot.

The test builds a DealItem from an FMTS_AGRRT that sets only a few fields, so several columns are blank. It exports that deal through ExportExcelHandler.ExportExcel to a temporary file, and it deletes the file afterwards even if the test fails. It then reads the header line and the first data line and checks that they split into the same number of parts. It also looks up the 币种对 and 价格 columns by header name, not by fixed position, and checks that they hold USD.CNY and 7.1.